Layer numbers are defined in more than one place. The AI skill line-of-sight check takes its obstacle layer from an enum separate from the project's shared layer configuration, so the two can drift apart. The check should read its obstacle layer from the shared configuration, so that obstacles keep blocking skills reliably.

Right now the raycast in AIPatternDefault builds skillHitLayer from layer 12 plus the layer taken from cLAYER.OBSTACLE. It casts from the caster toward the target, offset by half a unit up, up to 50 units. If the first collider hit is on the obstacle layer, it returns false. That obstacle number belongs to cLAYER, which is a different table from the one the project seems to treat as authoritative, GameConf. If the two tables disagree, the mask would ignore real obstacles and skills would go through walls. So I am switching both the mask bit and the hit comparison to GameConf.layer_Obstacle. I keep the cast value as an int, which matches how the old value was used.

The mask and the comparison have to name the same value, so I change both together. If only one changed, a hit could be masked in but never recognised as an obstacle. The hard-coded 12 stays as it is. Other code that uses cLAYER probably needs the same move, and the shadow layer numbers now live in ResManager.eLayerNumber so they stay out of GameConf's numbers. A test should place an obstacle between caster and target and check that the function returns false. A second test should check that with a clear line the target's layer is still hit.